In free-kick mode, the jump control on the in-game menu still checks the game's state against the old game-state enum, which no longer matches the shot-based state it now holds. The wall players should still jump before the shot is under way, and for one second after it starts.

Two handlers in Menu_Oyun do the same thing in free-kick mode. Each checks `Game.current.state < GameState.played || Ball.current.shotStartTime + 1 > Time.time`, then casts `Game.current` to `Game1` and calls `JumpWallPlayers`. The state now probably uses the new `ShotState` enum (`none`, `begin`, `shooting`, `goal`, `Out`). If so, comparing it to a `GameState` member either no longer compiles or no longer means anything. The closest meaning of "played" is that the shot has started, which is `shooting`. So `< ShotState.shooting` lets the wall jump in `none` and `begin`, and blocks it in `shooting`, `goal` and `Out`. That check depends on the declaration order of the enum, which I keep as it is. I prefer this to casting between the two enums, because a cast would hide the mismatch rather than fix it.

The one-second grace after `shotStartTime` and the cast to `Game1` stay unchanged. I still need to confirm the type of `Game`'s `state` field, and check whether other code compares it to `GameState.played` and needs the same change. A test in free-kick mode should pin down three cases. With state `begin`, the wall jumps. With state `shooting` and a shot that started more than a second ago, it does not jump. Within that second after the shot starts, it still jumps.